The monthly balances report (Informe De Saldos Mensuales) does not add up title accounts when the company pads codes with zeros on the right. A title account such as 3000 Patrimonio or 3100 Capital should total all of its subaccounts, like 3101 Capital social. Today only accounts whose code begins with the full padded code are summed, so 3101 is missed and those rows show nothing. Title accounts should include every subaccount under their level, whether or not codes carry trailing zeros, so that debe, haber and saldo are correct for each month.

Today, for each account in range up to the requested detail level, clsInformeDeSaldosMensuales sums the SaldoInicial of every account whose Codigo starts with vCodigo. It does the same for the asiento lines whose CuentaContable starts with vCodigo. That works for codes like 1 and 11, which hold no padding. With UsaCeroALaDerecha the title 3000 is stored at full length, and no subaccount starts with "3000". So 3101 never counts toward 3000, and it does not count toward 3100 either.

The cause is the prefix. The code includes the zeros that fill it out to the right, but the subaccounts only share the part that is as long as the account's own level. I plan to give clsNivelesCuenta a method, CodeOfItsLevel. It trims the code, adds up the positive level lengths for as many levels as CodeLevel reports, and cuts the code to that length, never past the code's real length. CodeLevel already decides the level from the code, so I reuse it rather than stripping trailing zeros here. Stripping zeros would be wrong: a code like 3110 at level 3 ends in a real zero that belongs to it. Where the code carries no padding, the cut is probably a no-op, so current results for 1 and 11 should stay the same. The report then uses this prefix, vInicio, both for the opening balance and for filtering vAsientos. The level filter in the loop and the labels still use the full code.

The test for title accounts should switch on UsaCeroALaDerecha and add 3000, 3100 and 3101. It should post a February comprobante that moves 100 from 2101 to 3101. Then it should check that 3000 and 3100 each show haber 100 and saldo -100 in February, and 0, 0 and -100 in March. The existing rows for 1 and 11 must stay as they are.